The Express Key Remote tab page shows nothing from its bindings. The page's x:Bind expressions are never hooked up, so every bound value stays empty, and that includes the items inside its data templates. The page also carries a WinRT exposed-type marker that names the pen-gesture layout page instead of itself. Pressing the express-key area should close both open sidebars, but the PSG sidebar call may not resolve as it is written.

The page should bind to its key-function data once it loads, and its templated items should fill in too. The page should also describe its own type correctly.

Right now `EKRTabPage.GetBindingConnector` sets `returnValue` to null and returns it no matter what `connectionId` it gets. The XAML runtime asks this method for a binding connector for each element that carries x:Bind expressions. Because it always gets null, none of those expressions is ever initialized or updated. This accounts for the empty UI. Nothing else on the page is wrong in a way that would cause it.

The fix is to create a bindings object for each connection id that needs one. For id 1, the page root, I create an `EKRTabPage_obj1_Bindings`, set its data root to `this`, store it in `this.Bindings`, and hook it to the page's `Loading` event so it initializes before the first layout. Ids 3 (a `Canvas`) and 10 (a `StackPanel`) sit inside data templates, so their data root has to be the element's `DataContext`, not the page. Each one gets its own bindings object, subscribes to `DataContextChanged`, and registers through `DataTemplate.SetExtensionInstance` and `XamlBindingHelper.SetDataTemplateComponent`, so recycling can rebind when the item changes. Binding template elements to the page root would be simpler, but it would show the wrong data for every item. The three bindings classes, the `Bindings` field and the `Connect` method all have to agree with these ids. I still need to check those against the XAML.

Page-level bindings probably read `viewModel`. If it stays null when `Loading` fires, the first update shows nothing or fails on a null. So the constructor assigns `viewModel = new CEKRFuncKeys()` right after `InitializeComponent()`. That is still before `Loading`, and still before `AddPage` and `InitializeElements` run. I should check that nothing else assigns `viewModel` later and replaces the instance the bindings already captured.

The class-level `WinRTExposedType` attribute points at `EvdeNix_OSSPenGestureLayoutPageWinRTTypeDetails`. That is another page's type details, and it probably slipped in by copying. Removing it keeps a wrong vtable description from being attached to this page. The `WinRTRuntimeClassName` attribute stays. In `Express_PointerPressed`, the action sidebar call is already qualified with `Helpers.`, but the PSG one is not. I qualify it as `Helpers.CWinUIPSGSidebarManager.DismissSidebar()` to match, since the bare name probably does not resolve in this namespace.

A test should open the EKR tab and check three things. Page-level bound values appear after load. Templated items under the canvas and the stack panel show their own item's data, and they update when their `DataContext` changes. A press on the express-key image closes both the action sidebar and the PSG sidebar, and still refreshes the image layout.